The command tests for the main window are slow and unreliable. Every test builds a fresh main window, loads all system templates and chip definitions, and then leaves that window undisposed. The publish test that packages a version through the review form also fails at random. Sometimes its temporary folder is emptied while the test is still using it. Sometimes the review form's buttons never become enabled. I want these tests to set up the window once per class, and I want the publish test to pass every time, whatever order the suite runs in.

Today the constructor of ScriptBuilderCommandTests does everything per test. It saves and clears the registry value, creates a new AlternateMainForm, and loads the reagent templates. It loads protocol templates from every folder under the template path, assigns the reagent mixes and loads the chip definitions. Then it starts a new project named "Staining". Dispose never disposes the form. A comment explains why: disposing a window that was never shown leaves a later ChipChamberComposite (013) test with an unplaced chip picture. So every test adds one more live, never-shown main window, and each one pays the full template load.

Disposing each window is ruled out by that comment. A static field would share the window, but it would tie its lifetime to the test class by hand. xUnit's IClassFixture fits better. I'll move creation of the form and the whole loading sequence into a MainWindowFixture that exposes the form. The test class receives it through its constructor. The fixture won't dispose the window either, so the ChipChamberComposite concern stays as it is, and the old comment can go. The registry handling stays per test, because each test should start with the value cleared and put it back afterwards. ScriptBuilder.NewProject and AssignAll also stay per test, so each test gets its own version.

The risk is shared state. With one window, whatever a test leaves in the controller carries into the next test. I'm relying on NewProject to give a clean project each time. I still need to check whether it fully resets the controller, or whether an earlier command can leave selections or open dialogs behind. If it doesn't reset everything, results will depend on test order. That is exactly what I'm trying to get rid of.

The publish test has two separate timing problems. First, some commands show a main window through a dialog. When that window's Shown event comes, it clears the temporary folder. If that message is still queued when the test creates its folder under the temp path, the folder can vanish mid-test. I'll pump pending messages with Application.DoEvents before building the folder path. Any such Shown handler then runs before the folder exists.

Second, the review form starts a worker that reports back through the current thread's synchronization context. xUnit runs tests on pool threads, and an earlier test may have left a context on this thread that belongs to another thread. When that happens, the worker's completion is posted somewhere that is never pumped. The buttons panel, flowLayoutPanel3, stays disabled until the polling loop gives up after its 1200 rounds of 50 ms sleeps. Setting a fresh WindowsFormsSynchronizationContext just before review.Show makes the completion land on this thread. The loop's DoEvents calls then deliver it. I'll set it explicitly rather than hope a previous test left the right one.

To check the work, I'll run the class alone and then with the whole suite, in different orders. The publish test must reach enabled buttons and a folder that still holds its output. The other command tests must behave the same against the shared window as they did against fresh ones. The ChipChamberComposite (013) test should still place its chip picture. I'll also check that the registry value is restored after each test.